When I create a new entry from this overview, the building/flat selection dialog opens in the tenant master-data mode. Here I am choosing the object for a document, so the dialog should behave as it does for documents, not for tenants.

Today the handler reads the selected flat and building ids from the grid and passes them to DlgWohnungAuswahl.SelektiereObjekt so the dialog starts preselected. It also passes WohnungauswahlTyp.StammdatenMieter. The code after the dialog runs when either a building or a flat comes back, and creates nothing when both are null. So this step probably allows a building on its own. A tenant master-data mode probably expects a flat and may filter or label the dialog for that purpose. The cause is simply the wrong selection type.

The fix is to pass WohnungauswahlTyp.Dokumente instead. I would not add a new flag or special handling in this handler. The preselection and the null check stay as they are. I still need to confirm that Dokumente exists and that the dialog handles it, including letting a building be picked without a flat. A test should check that the dialog opens in Dokumente mode, that a building-only result continues, and that a cancelled dialog still creates nothing.